Every UI test starts a run with a fixed pause before tapping login: 3, 3.5 or 4.5 seconds depending on the file, with the friend, inbox, top-user and profile tests using the longest. On a slow machine the login action can fire before the login screen exists, and the test fails for no real reason. On a fast machine every test wastes seconds sitting idle. I want each run to wait for the login scene to actually appear and then continue at once, so tests are reliable on any machine and finish sooner.

Right now every scenario handed to run.Run opens with a hard-coded "wait N" and then the login call, with N differing by file. In this file it is "wait 4.5" for the friend, inbox, chat, top-user and profile tests. In the other test files it is "wait 3.5", or "wait 3" for the offline and no-server cases. These numbers guess how long the app takes to reach the login scene. They drifted apart probably because someone raised a value whenever a test failed on slower startup. A test with extra Device instances talking to the server may start more slowly, which could explain the 4.5.

The real need is to sync on an event, not on a timer. The app already prints lines such as "scene: Login" and "scene: Home" into the output, since other assertions look for them. The natural fix is a script step that blocks until a given output line appears. I'll write it as "?scene: Login": a question mark followed by the exact text the runner should wait to see. This reads like the lines the tests assert on, and it can later be used to wait for other scenes or for a dialog without adding a new verb for each.

I could instead just raise every wait to one generous number, or have PlayRun wait for the login scene itself before running any steps. The first keeps the slowness and only moves the flakiness. The second hides the sync point and ties the runner to one start screen, even though some scripts may want to start differently. An explicit step keeps each script honest about what it waits for, and it fits how "scene", "show" and "wait" already work as steps.

Edge cases matter here. The awaited line may already have been printed before the step is reached, so the check has to cover output seen so far, not only new output. If the line never appears, the step must not hang the test run. It needs a timeout that fails with a message naming the missing line. Some tests call run.Run twice, for example to check that settings, money or profile edits survive a restart. Each call has to wait on its own run's output and must not match a "scene: Login" left over from the previous run. The offline tests dispose the server between runs, and one test starts with no server at all. The login scene should still appear there, so the same step works, but I should confirm that startup without a server still emits that line.

Beyond the test scripts, the runner behind PlayRun has to learn the new step. It needs to parse the leading question mark, watch the output as it arrives, and apply the timeout. The shared OfflineTests.ToOffline sequence also changes so every offline test picks this up. Every script in the suite that begins with a fixed pause before login gets the same replacement.

Tests should pin down three things. The step returns once the line shows up. It does not return early on a partial or earlier line from a previous run. It fails within a bounded time with a clear message when the scene never comes. After that, the existing suites, with their assertions left as they are, confirm the rest still behaves the same.